The table-definition builders across our record classes, such as the one for scannersetup, assign the finished TableDefinition to a local variable and then return that variable on the next line. That local adds nothing and the pattern repeats in many files. Each builder should return the definition directly, with the table's name, columns, indexes, space and owner unchanged.

In the scannersetup builder, the method sets up col1 through col39 and index1 and marks index1 unique. It then constructs a TableDefinition named "scannersetup" with those columns in order, the single index, DbSpace.CONFIG, typeof(scannersetup) and "dranerel". It stores the result in a local called table and returns it straight away. The local is never read between assignment and return, so it is pure noise. The same shape appears in the count, dbspace, cbworkspaceuser, fpuiconfig, meddptxuser, foldergroup, usergxrafacility, usergxraprivilege and deploymentfiles builders, so I want one consistent style everywhere rather than fixing a single file.

I'll return the constructor expression directly and keep every argument exactly as it is. The column array order matters because it fixes the table's column order and must match Columns.All, and the name has to stay equal to TableName. The comment above the statement still applies, so it stays. Behaviour doesn't change. Any existing test that checks the produced definition's name, column order, index uniqueness and DbSpace should keep passing, and that is what I'd pin down.